The share dialog binding has two problems. First, the two-string constructor (probably the one behind `UploadingLink(title, url)`) releases its Java string references too early. It frees them and only then hands them to the final construction step, so that step receives strings that are already gone.

Second, C# users have no events for the share listener's callbacks. They must write a `Java.Lang.Object` class that implements `IVKShareDialogListener`. Please add `VkShareCancel`, `VkShareComplete` and `VkShareError` events whose sender is the dialog. Removing a handler must stop it firing.

Today the two-string constructor converts both arguments to Java strings and then calls `JNIEnv.StartCreateInstance` with them. It deletes `native_p0` and `native_p1` with `DeleteLocalRef`, and only after that calls `JNIEnv.FinishCreateInstance` with new `JValue`s built from those same handles. Both the path where `GetType ()` differs from the bound type and the plain `class_ref` path do this. The fix is to move `FinishCreateInstance` ahead of the two deletes in both branches. The refs then stay alive for the whole construction and are released exactly once. Nothing else in those branches needs to change.

The second need is ergonomic. `VKShareDialog` exposes only `SetShareDialogListener`, which takes an `IVKShareDialogListener`. A C# caller therefore has to write a `Java.Lang.Object` subclass implementing all three callbacks, even when they care about just one of them. I want three events: `VkShareCancel` as a plain `EventHandler`, and `VkShareComplete` and `VkShareError` carrying `VkShareCompleteEventArgs` and `VkShareErrorEventArgs`.

All three events share one `IVKShareDialogListenerImplementor`. I hold it in a single `WeakReference` field and wire each event through `Java.Interop.EventHelper.AddEventHandler` and `RemoveEventHandler`. That keeps handler bookkeeping in one place. Adding a handler creates the implementor if needed and passes it to `SetShareDialogListener`. Removing one asks `IVKShareDialogListenerImplementor.__IsEmpty` whether any of the three handler fields still has a subscriber. Only when none do is the Java listener set to null, so removing a cancel handler cannot silence a complete handler.

A separate implementor per event would not work. The Java dialog holds one listener, so each new implementor would displace the others. The implementor is built with the dialog as its constructor argument, so handlers receive the dialog as sender. I still need to confirm that the implementor type, its three handler fields, `__IsEmpty` and the two event-args types exist elsewhere in the binding with these names and signatures.

The main edge case is mixing the two styles. Because the events work through `SetShareDialogListener`, subscribing replaces any listener a user set by hand earlier. After that, the old listener no longer hears cancels. I am not going to chain to the previous listener, since Java keeps no record of it for me to read back. Instead I state the replacement plainly in the doc comment on the weak field. The reverse also holds: calling `SetShareDialogListener` manually after subscribing replaces the event listener. Once the last handler is removed the Java listener is cleared, which drops the reference from the Java side.

Tests should pin several things down. A listener set by hand is told about `OnCancel`. After subscribing to `VkShareCancel`, a further `OnCancel` reaches the event with the dialog as sender, and the earlier listener's count stays at one. Adding two handlers, removing the first and cancelling should fire only the second. Removing the second and cancelling again should fire nothing. For the constructor, building an `UploadingLink` and reading back `LinkTitle` and `LinkUrl` should give the strings passed in. Writing it to a `Parcel` and recreating it through `Creator` should give a separate object with the same values.